Each test class sets up the shop database its own way. Some check that HOME is a temporary directory and some do not. Some overwrite the file and some keep an existing one. Some ignore the migration result. Every test should start from the same fresh, migrated database, made as the app makes it, with the same guard against replacing a real DB.

The TurtleToolRiderTests constructor creates the contents folder and copies the template DB over the DB file. It then asserts that DBMigration.doMigration returns 0. It never checks that PathUtils.getDbFile lies under the temp path. So a run with HOME pointed at a real profile would overwrite that profile's database. The same few lines appear, with small variations, in several other test classes. Two only copy when the file is missing, so state from an earlier test leaks in. One discards the migration result.

ShopScreen's constructor already has the strictest form: the temp-path assert, an overwriting copy, and a checked migration. I'll lift that into a public static method on ShopScreen and call it here and in the other classes. A separate helper class would work too, but ShopScreen is where the logic already lives. Tests that ran an unconditional migration now also get a forced copy. The order-capture test loses the migration message from its failure output, and that is acceptable.